The picker's pottery tools (squeezing the clay, height grabbing, painting with the zoomer) read the pointer through a project-specific input layer instead of Unity's own mouse input. We want the picker to take pointer position and left-button down/held/up state directly from Unity's standard input. That way its behaviour matches the engine and the rest of the scene, and it no longer depends on the separate layer, which is going away or being reworked alongside this. Clicking, dragging and releasing should keep working exactly as before in every tool mode.

Every pointer query in the picker goes through Input2: the ray cast from Camera.main.ScreenPointToRay(Input2.mousePosition) against layer 8, and the GetMouseButtonDown, GetMouseButton and GetMouseButtonUp checks on button 0. The code that relies on them is Gniecenie, GrabControlStart, the height-grab branch in the update logic, the Malowanie branch, and the painting routine that moves the zoomer camera and pastes markers. I can't tell from this class what Input2 adds over Unity's Input. It may remap touches, fake a mouse, or block input. The goal is for the picker to stop depending on it and read Unity's Input directly.

The call shapes already match Unity's API: a mousePosition property and the three button methods, each taking a button index. So the cleanest move is a one-to-one substitution of Input for Input2 at every call site, with no change to the surrounding logic. I'm not adding a local wrapper or a static field that points at one input source or the other. That would keep the indirection the task wants gone. Adding a flag to switch between them would leave two code paths to maintain for a class that only needs one.

The substitution has to be complete within the class. If even one Input2 call stays, a frame could see the button as down from one source and up from the other. Here is how that would break things. In Gniecenie, zoom is set true on button down and reset on button up together with prev_pick_distance = -10000. If down and up came from different sources, zoom could get stuck on. The same goes for height_grabbed and tool_state, which reset on GetMouseButtonUp(0). The painting routine checks GetMouseButtonUp(0) three times: once alongside GetMouseButton(0) to update mouse_pos, once on its own inside the hit branch to call ClearMarker, and once after it to call OrderPreview.instance.UpdatePodobienswo and ClearMarker. Both checks need the same source, or the marker may not clear when the release happens off the clay. I'll search the file for any remaining Input2 references after the edit.

There are edge cases worth thinking through. The release-off-mesh path depends on the outer GetMouseButtonUp check running even when the ray hits nothing, and that structure stays as it is. The "GetMouseButton(0) || GetMouseButtonUp(0)" condition that updates mouse_pos keeps working on the release frame, because Unity reports Up on that frame while GetMouseButton is already false. On touch devices, Unity's Input simulates the mouse from the first touch by default. Mobile should probably behave similarly, but if Input2 did something special for multitouch, that behaviour is lost. It needs a look.

Other code also has to change. Other scripts probably call Input2 too, and if Input2 is being removed, all of them must switch over in the same change or the project won't compile. I also need to check whether anything sets state on Input2 to suppress input while UI is open. If so, the picker no longer honours that, and UI clicks could reach the clay. That would need a separate guard, for example checking the event system, before this ships.

A test should pin down the press/hold/release cycle in each tool mode. First, pressing sets zoom and releasing clears it and resets prev_pick_distance. Second, height grabbing ends on release with tool_state back to None. Third, in Malowanie, a Farby press records painting history once, on the down frame only. Fourth, releasing anywhere clears the marker and updates the order preview. It should also confirm that no Input2 reference remains in the class.